The party store screen can throw a null reference when it opens or its countdown ticks before the player's record is loaded. It should fail quietly in that case, still showing the item list, instead of erroring every frame or breaking the view.

Refresh calls SetItems and then reads RecordManager.rec.PartyMap for the integral and refresh times. UpdateCountdown builds the countdown string from RecordManager.rec.PartyMap.refresh plus partyStoreAutoRefreshInterval. Both dereference RecordManager.rec with no check. If the store view comes up or updates before the record exists, for example during login or after a reset, both throw. UpdateCountdown probably runs repeatedly, so the exception would keep repeating.

I'll return early from each method when RecordManager.rec is null. In Refresh the guard goes after SetItems, so the item list still fills in and the fields set after it, including the config-driven MaxTimes, stay as they are. A null PartyMap is a separate case and I'm leaving it for now. A test should open the store with a null record and confirm there is no exception, that the items are still set, and that the countdown is skipped. It should also confirm the normal values show once the record exists.